When importing a database, folder atoms are not handled the way labels and extensions are. Their parent tags are not restored, and they are not cleaned out of the workspace. Imported folders should get their parent tags back and be placed correctly, just like the other tabble kinds.

The import dispatch checks each atom's key and value pair by pattern. It handles a label (build a phTabble, add parents by name over cdParents, then remove it from the workspace) and an extension (build a ptw ExtensionIs phTabble). There is probably more below. An Xfolder key paired with AdFolder data matches no branch, so folder tags are never recreated on import. I'll add a branch that follows the label shape. The phTabble is NewPts over NewPtsFolder, built from a logicalFolderShortcut using the folder's xfoMachineName and xfoPath, the user's udUid and adfReadableName. Then I run builder.For over folder.Item.CommonData.cdParents and bind a delayed removal from the parent.

This differs from the label case. For folders I use AddTagFromStringHandler and RemoveTabbleFromParentAsync, not AddParentByName and RemoveFromWorkspaceAsync. That is probably because these are the folder-aware helpers, and their constructors still need checking to confirm they accept these arguments. A test should import a folder with several parents and check that each tag is attached. It should also check that a folder with no parents still imports cleanly, and that the readable name and path carry through.